Calling ForceUpdateAsync directly, rather than through the update check, leaves the "checking" state unset while it runs, so another check can start alongside it. Worse, when the check calls it, it clears that state early. A forced update should keep the guard held while it runs. It should release the guard only when it was the one that set it.

Right now ForceUpdateAsync takes Lock at the start only to confirm that _updateManager is not null, and it never sets _isChecking to true. Its finally block, though, always resets _isChecking to false. When the method is reached from CheckForUpdatesAsync, which probably already holds the flag, that reset releases the flag on the caller's behalf, probably before the caller is done. When the method is called on its own, the flag is never raised, so a concurrent check is not kept out. The method both fails to guard itself and breaks the caller's guard.

Inside the existing lock I will record whether _isChecking was false when I got there, set it to true, and in finally clear it only if I was the one who raised it. A plain reset or an always-set approach would still clobber a flag CheckForUpdatesAsync owns. On the early return for a null manager the flag is left untouched. Tests should check that after a standalone forced update the flag ends up false, and that a nested call leaves it true until the outer check clears it.